The inventory GUI components in ylands.gui still reach the local-only event channel through the `Eventail.LocalOnly<T>` qualified path. That path is being retired in favour of referring to `LocalOnly<T>` directly. These panels need to follow so the project builds and inventory add, count-change and remove notifications keep reaching the UI.

Today `OnEnable` subscribes `OnInvItemAdded`, `OnInvItemCountChanged` and `OnInvItemRemoved` to `Eventail.LocalOnly<WuInventoryAdd>`, `<WuItemCountChange>` and `<WuInventoryRemove>`. `OnDisable` removes the same three. The only thing that needs to change is how `LocalOnly<T>` is named. The event types, the handlers and the enable/disable pairing stay as they are. I could leave a forwarding alias inside `Eventail` so both spellings compile. I would rather not, because two names for one channel invite drift. Instead I write `LocalOnly<...>` directly. This file's usings, or the namespace `LocalOnly` probably now lives in, still need a look so the short name resolves.

The same edit belongs in the sibling panels that share this pattern. Some of them also subscribe `LocalCallbacks.OnPlayerItemColorChange`, and that stays untouched. Every `+=` must keep a matching `-=` on the same generic type, or a disabled panel keeps receiving events. A test should enable the component and raise each of the three events to check that its handler runs. It should then disable the component and check the handlers no longer fire. Finally it should re-enable the component and confirm each handler runs exactly once per event.